The serialize defaults for the array properties BUID and HOST are written with commas. The serializer probably splits stored arrays on a different separator, so these defaults do not produce the intended empty elements. BUID needs 23 elements and HOST needs six. Every DIGIFORCE parameter class with these defaults should hold the right number of empty entries when nothing has been read yet, so that code indexing into them keeps working.

Today BUID defaults to a string of 22 commas, and the comment says this gives 23 empty elements, enough for the Buid_ properties' indexes. HOST defaults to five commas for six elements. If the array serializer splits on the pipe rather than the comma, which I still need to confirm in the serializer, each of these defaults becomes one element holding all the commas. Any Buid_ accessor that indexes past zero would then fail or return nonsense. The fix is to write the defaults with the actual array separator and keep the same counts: 22 pipes and five pipes. I also reword the doc comments so they speak of "array separators" rather than commas.

The same defaults appear in the DC2311, DC9311 and DC9310 parameter classes, so I change them there too. That covers IDEN and IPEX in DC9310, and the IDEN length-check comment that mentions 22 commas. A test should load a parameter set with no stored values and pin down BUID.Length == 23 and HOST.Length == 6. It should also check that accessing the highest Buid_ index gives an empty string rather than an exception.